The end of a match doesn't work in the player harness: surrendering from the options menu or killing the enemy hero should bring up the result and rewards popup, showing Victory or Defeat and then the credits earned. Today there is no such popup, so the match's ending and its reward can't be exercised or checked.

This file registers content for components so that objects built at runtime look the way the real scene expects. It already fills in the PlayerInfoPanel abilities, closes the emote choices, and gives the HistoryVisualizer an anchor. The prizes popup is now registered with PrizesPopup and UserStateModificationPopupController. That controller probably shows its visuals by looking for children by name, but a freshly built object has none. I'll give it "Victory", "Defeat" and "Credits" children, each parented without keeping world position and left inactive, because the controller reveals them one after another.

I'm not adding fields, because the winning test finds the visual with transform.Find("Victory") and checks activeSelf. That fixes the names and the starting state. The popup now destroys itself when nothing listens for OnAllAnimationsFinished, so the test must catch Victory while the popup is still alive. The tests should also check that a surrender records "loser" and closes the room, and that a win records "winner" and adds WinCredits to the player's credits.